The theme window for the connected phone does little beyond reading the phone's current theme and closing. It cannot browse theme packages (.tsk) in a folder on this computer, and it cannot preview them. It cannot copy one to the phone and make it the active theme. It cannot list or delete themes already on the phone, and it cannot go back to the theme the phone had before. Users need all of this from one window, with a preview of each theme's wallpaper, so they can manage phone themes without touching the device.

Today the form reads the phone's current theme path into szThemeFile. When that path is non-empty, it copies the file into the temp folder under its own name, so an older copy with the same name is overwritten or reused. The only other behaviour is btnExit_Click closing the form. The form keeps no record of which theme is current. Nothing answers the folder box, the two theme lists, or the apply, delete and undo buttons that the layout declares. I need to fill in those handlers.

The first thing to fix is memory of the current theme. Undo only works if I know what to go back to. So when szThemeFile is read, I store it in currentThemeFileName. Applying a theme pushes the old name onto oldThemeFileName. Undo pops the last entry and makes it current again, passing a flag so that the pop does not push anything back. The push also happens only when a current name exists, which stops an empty entry from landing on the stack. If SetCurrentTheme reports failure, nothing changes: no push, no relisting, no new preview.

For the preview, a .tsk is a zip holding the theme's pictures. I unpack each package into its own folder under the temp path in an "NDTheme" subfolder, named after the package, and delete any earlier copy of that folder first. If extraction throws, the output path stays empty and the preview is simply cleared. I then show the first picture file I find there, matching jpg, jpeg, png, gif or bmp case-insensitively. The label shows the theme's folder name. I read the bytes into memory and copy them into a fresh Bitmap rather than loading straight from the path. Loading from the path would keep the file locked, and the next extraction of the same theme needs to delete that folder. The previous image is disposed before a new one is set so bitmaps do not pile up.

Phone themes are listed from \Windows\ and \My Documents\, keeping files whose lowercased name ends in .tsk. A name-to-full-path dictionary backs each list, so selection can map the visible text back to a path. Selecting a phone theme downloads it to temp first and previews that copy. The PC side relists whenever the folder text changes, and only if that directory exists. Applying copies the selected package to \My Documents\ under its own name, then makes that path current. Deleting asks the user with the shared confirm strings before removing the file and relisting. The phone list is built when the form is about to show. Building it in the constructor would be too early, because the device may not be ready then.

Two small helpers are probably needed elsewhere, perhaps by the web tab that talks to the theme site. One sizes the picture box to the phone screen and grows the form when the screen is bigger than the 240 by 320 it was laid out for. The other exposes the phone's OS number. I keep both small and leave the callers to decide when to use them. The dictionaries and the undo list are declared in the designer partial. I still need to check that they are constructed before the first handler runs.

A test should use a fake phone whose current theme is a green package and a PC folder holding a red one. It should check that showing the form previews green. Selecting the PC theme should preview red. Applying should make the device's theme \My Documents\Red.tsk, and undo should restore \Windows\Green.tsk. The phone list should then show both names, and a confirmed delete should remove Red.tsk from the phone.